Deleting an area crashes when the selected tree node has no NETWORK ancestor. The node lookup returns null, and the network-type check then dereferences it. In that case the delete should go through the normal reserved-set protection instead of throwing.

Right now the code calls CExtendedHelperClass.SetSelectedTreeNode(oCurrentNode, "NETWORK", true) and casts the result to CTreeNodeNetwork. If there is no NETWORK ancestor, the result is null, and reading oNode.NodeType_SaveProperty throws before any guard runs. The existing comment even admits this. For networks typed FPA5000_RK, FPA5000_RK-C or FMR_8000 the guard is skipped on purpose and any area can be deleted. Every other network gets the reserved-set check.

The fix is to treat a missing network as "guard applies". I short-circuit on oNode == null inside the same condition. I prefer that over returning early, because the conservative choice is to keep the reserved-set block in place. Then sets up to ReadOnlySets and sets 32 and 33 stay undeletable when the network type is unknown. The comment needs updating too. A test should cover a node with no NETWORK ancestor: no exception, and a reserved set stays blocked. It should also confirm that the three exempt types still allow deletion.